Several test classes each build their own throwaway customer by cloning a seeded one from the backend store. AccountTests, SellerTests and SessionTests each do this separately, and the copies have already drifted apart. They differ in how the identity card is formed, in whether the password and points counters are reset, and in the surname prefix. Any fix to how test customers are made has to be repeated in every class. I want one shared way to get a fresh, movement-free customer cloned from a given seeded kind, with a password the test chooses, used consistently across the suites.

AccountTests has a private NewCustomer(seededId). Under BackendServer.Store.Lock it round-trips the seeded customer through JsonSerializer with Store.Json to get a deep copy. It then assigns a new id from NewId() and derives IdentityCard/UserName as "001" plus the id in ten digits plus "Z", with Card as "5059" plus the id. It also sets the class's Password constant and a "Prueba" surname, zeroes PointsCharged, PointsUsed, ChargedCount and UsedCount, and adds the copy to Customers. SellerTests has NewFinalUser, which clones 1001 but uses NewDocument() for the identity and keeps the seeded password and points. SessionTests inlines yet another copy for 1003, with a "T" suffix and the password and AreaStatus set in one tuple assignment.

I'll move the AccountTests version onto AppFixture as a public static NewCustomer(long seededId, string password). That is the most complete of the three, since it resets the counters, and the password becomes a parameter because each suite logs in with its own. AppFixture then needs the System.Text.Json using, and AccountTests drops its own. Things specific to one test stay with that test. SessionTests still sets AreaStatus = 1 itself, taking the lock for that write because the customer is already in the shared store. Its "(no field 20)" note stays too, on the assumption that a clone of 1003 still hasn't accepted the terms.

There are behaviour shifts to check. SellerTests will call AppFixture.NewCustomer(1001, AppFixture.CustomerPassword), which probably already exists on the fixture, so I need to confirm that. Its customer now starts with zero PointsCharged rather than the seeded balance. The test reads `before` from the customer, so the before/after comparison should still hold. Identity cards move from NewDocument() and the "T" suffix to the shared "Z" format. Since each is built from a fresh NewId(), they stay unique. I should check whether NewDocument() has other callers before touching it. The "Venta" surname becomes "Prueba", which only matters if some assertion reads it.

AppFixture now also seems to own a Tree helper that CatalogTests uses in place of its private Descendants, which is the same consolidation. To verify, the AccountTests seller and customer cases, the SellerTests sale registration and the SessionTests terms modal should all pass unchanged. Most importantly, the sale test must still see the points increase relative to `before`, and the terms modal must still appear for the cloned customer.